The per-user storage for signed-in values (company, site, year, period, user name, active month dates and similar) is written three times: once in Utilities and again in UXUtilities and UXLoginSessionManager, each with its own session lookup, its own no-session fallback store and its own reflection-style plumbing. Keeping these copies in step is error-prone, and any fix to one is easy to miss in the others. I want one shared mechanism behind all three classes' properties. Each property should keep its own separate value, its current default, and its current behaviour with and without a session.

Today Utilities keeps its properties such as CompanyCode, Curr_Per and CalCurrYear in private helpers, UserValue<T> and SetUserValue. They use the caller's member name. When a session exists they read and write it under "Utilities." plus the property name. Otherwise they fall back to a static ConcurrentDictionary keyed by the bare property name. UXUtilities and UXLoginSessionManager each carry their own UserValue and SetUserValue, with their own ConcurrentDictionary and CallerMemberName imports. The UXUtilities copy also accepts a starting value, used by Curr_Per with 0 and COA_Screen_Status with false.

The need is duplication, not a broken feature. Three copies of the same session-or-fallback logic will drift. I want the Utilities helpers to become the single implementation and have the other two classes call them. That means widening them from private to internal, so they are not exposed publicly. I need to check that alroRex and iSherp_Core build into the same assembly, or that the assembly grants internals access. If neither holds, internal will not compile from UXUtilities and I have to choose another visibility.

Merging the stores raises a collision I have to handle. Utilities and UXUtilities both have CompanyCode, SiteCode, Curr_Year and Curr_Per. Once there is one shared fallback dictionary, keys taken from the member name alone would let one class overwrite the other's values. So each call passes an owner string, "Utilities", "UXUtilities" or "UXLoginSessionManager". The key becomes owner plus "." plus name, in both the session and the dictionary. For Utilities the session key stays "Utilities.Name" exactly as before, so existing sessions keep working. Its fallback key gains the prefix, which is harmless because that dictionary lives only in memory. For the UX classes I should check what session keys their own copies used. Existing sessions will carry over only if those keys were already owner-prefixed. To keep the UXUtilities defaults, the shared getter takes an optional initial value. It returns that value when nothing is stored, and default(T) stays the default.

I considered a base class or a generic holder type instead. Static classes cannot inherit, though, and an explicit owner string keeps each property a one-line change. Once the shared helper is in place, the two UX classes can drop their private helpers and the now-unused usings. The order inside SetUserValue stays the same: dictionary first, then session.

A test should pin down a few things. Setting Utilities.CompanyCode and UXUtilities.CompanyCode without a session leaves them independent. Curr_Per in UXUtilities reads 0 and COA_Screen_Status reads false when unset. With a session, Utilities still stores under "Utilities." plus the name. Values written under one session are not visible under another.